Forest alarm calls do not sound the way they were designed to. Each alarm is meant to be placed 8 to 16 m out horizontally and heard with logarithmic rolloff between 6 and 45 m. Instead, the placement and the audible range come from timing constants that have nothing to do with distance, so alarms can end up too close, too far or cut off at the wrong range. The intended distances should hold. Also, the triumph voice volume is named like a constant even though it is computed at runtime, which is misleading to readers.

In the forest alarm spawner, the horizontal distance is drawn with Random.Range(8f, CALL_GAP_MAX) and the source's maxDistance is set to FIGHT_WAIT_MAX. Going by their names, both constants describe timing, a gap between calls and a wait before a fight, not metres. The comment directly above states the design: 8 to 16 m out, rolloff between 6 and 45 m. Whatever those constants hold, tying spatial audio to them is a mistake, and retuning the call cadence or fight timing would silently move and re-range the alarms. I set the upper bound of the distance draw to 16 and maxDistance to 45 so the code matches the comment.

I could introduce dedicated distance constants, but the neighbouring lines already use bare literals for the same kind of value: the 8 m lower bound, the 6 m minDistance and the 2 to 6 m height. Literals keep the block consistent and readable against its comment. The same kind of mismatch appears elsewhere. In FloatingVillages, AFTERMATH, FELL_SECONDS, FLOAT_HEIGHT and RETIGHTEN_FROM stand where their comments describe 30 m, a spot just off the trunk, 1.2 m and 0.05. In the bearing search, GANG_LINGER_MIN and GANG_MAX_DIST stand where a 90° side offset and ±45° jitter read naturally. Those need the same treatment, and the rest of the project is probably worth a scan for similar borrowed constants.

Separately, c_voice in the triumph sequence is a local float computed from AudioBus.GetLinearMultiplier("Voice"). The c_ prefix suggests a compile-time constant, like c_leadIn next to it, so I rename it to a plain descriptive local. Its value and its uses for the purpose clip, the laugh source and LaughFade.Volume stay the same. A test should spawn a batch of alarms and check that each horizontal offset from the player lies within [8, 16], that minDistance is 6 and maxDistance is 45, and that rolloff is logarithmic.